Reading the meter settings fails partway when the meter reports a port number the form's number boxes can't hold. A value above the first port box's maximum of 99999, or any out-of-range value for the second port box, makes the assignment throw, and the remaining items are not filled in. Such values should be shown at the nearest allowed limit so the read completes. The Read and Write buttons also stay clickable while a meter session is running. They should be unavailable until the session ends, whether it succeeds or fails, so a second session cannot start over the first.

Today, reading the meter handles the first port by mapping a reported 0 to 1, because numPort's Minimum is 1. Anything above numPort's Maximum of 99999 is passed straight to the control. numPort2 gets the converted value with no check at all. NumericUpDown throws when Value falls outside Minimum..Maximum. The exception leaves the read loop, and the items after it are probably never read. The same pattern runs through the sibling forms, which are being fixed the same way, so the fix here should match them.

I prefer clamping at the assignment over a range check that skips the item. A skipped item would leave a stale value on screen with no sign that it is stale. Showing the limit at least fills the box with a value the user can send back. Raising the controls' Maximum is not an option, because those limits are what the meter is meant to accept. For numPort, I keep the existing 0-to-1 mapping and wrap it in Math.Min against numPort.Maximum. For numPort2, I bound the value on both sides with Math.Min and Math.Max against its own Minimum and Maximum rather than hard-coded numbers, so a later designer change carries through. Because the converted uint widens to decimal, the comparison works against the controls' decimal limits. The comment above numPort still says a value above 99999 throws, so it has to change to say the value is shown as 99999.

For the buttons, the read and write handlers already set the wait cursor at the top of the try block. The finally block resets the meter, closes the COM port and restores the cursor. I disable btnReadMeter or btnWriteMeter next to the cursor change and re-enable it in the finally block. That way every exit path, including an early return after a failed handshake or a thrown exception, gives the button back. Probably the communication code lets messages through while it waits, which is what allows a second click to start a session on the same port.

A test should check that a reported port above 99999 shows 99999 and the later items still load. It should also check that 0 still shows 1 and that an out-of-range numPort2 value ends up at its nearest bound. Finally, it should confirm each button is disabled during its operation and enabled again after both a successful session and a failed handshake.